In SetQuestProgressAction, the local flag `initLoadObjectives` is misleading. It really records whether the quest had zero progress before this step, but its name suggests objective loading. Rename it so the start/complete popup branches read correctly and are harder to misunderstand. Behavior must not change.

Right now the action reads `quest.GetCompletedPercent() == 0` into `initLoadObjectives` before bumping the event variable by one. The flag then gates two branches. With more than two steps, it shows a "Quest Started" popup and calls `AnalyticsManager.Instance.QuestStarted`. With exactly two steps, it shows "Quest Completed" and plays "UI_Collect_01". The comment above the flag already says it marks a quest with no progress before this step, but the name talks about loading objectives. That suggests some setup happens, which doesn't, so the name contradicts both the comment and how the flag is used.

I'll rename it to `hadNoProgress` in the declaration and in both conditions. It must stay a value read before `SetVariableValue`, because reading it after the increment would flip its meaning. I'm not adding a helper method or inlining the check for the same reason: both would invite evaluating it after the increment. The variable is local, so nothing else needs updating. No new test is needed. Existing behavior around the two-step and more-than-two-step popups should stay exactly as it is.